The printer admin code in frmAdmin calls `Left(text, n)` to take the start of a combo box string. Inside the form, that name probably resolves to the form's own `Left` position property, not the string function, so the code does not build. It should cut the text the way the code intends: the first character for the printer choice, and the part before the colon for the lookup.

Two places in this printer section call a bare `Left`. The save path takes the first character of `cmbeTouch_printer_choice.Text` for `printer_choice` before building the insert. The load path scans the combo items, finds the colon with `InStr`, cuts the prefix and trims it to match `StrSearch`. Inside a class deriving from a form, name lookup probably finds the inherited `Left` property (an Integer with no parameters) before the VB string helper. A call with two arguments then fails. The same pattern appears in other frmAdmin partial files, so the fix should be the same everywhere.

I will write `Strings.Left` in full rather than use `Mid`, `Substring` or an import alias. This keeps the VB semantics the code relies on: a length longer than the string returns the whole string, and an empty string gives an empty result. `Substring` would throw in those cases. If an item has no colon, `intNumero` becomes -1, and how `Strings.Left` treats a negative length still needs a look. A test should check that "A : text" gives "A" and that the stored choice is the first character.